The Word report export code for rebound test records is cluttered with leftover noise. It has redundant casts, throwaway temporary variables, an empty format string passed to `ToString`, and trailing `return;` statements at the end of void methods. One comment also wrongly credits the float cast for the one-decimal output. This noise makes the two near-duplicate table-building routines harder to read and compare. The same cleanup is happening in the sibling export files. I want the code tidied so that it states only what matters, while every generated report stays exactly as it is today.

Both table builders in this file do the same small things the long way. The cast-date cell is built with `para.date.ToString("")`. Column 18 is filled by copying `rec.cq_avg[i]` into a local `fArea` through an explicit `(float)` cast and formatting that with "0.0". The fourth-row header loop stores `i + 2` in a `col` local. Each export method ends with `doc.Close(); return;`. The comment above `fArea` claims the cast is why the value prints with one decimal. That is misleading, because the "0.0" format string does that. For a numeric type, an empty format string behaves like the default, so `ToString()` gives the same text.

I'll inline all of these. The date text becomes `para.date.ToString()`, column 18 formats `rec.cq_avg[i]` directly, the header loop indexes `GetCell(i + 2)`, and the trailing returns go. The misleading comment goes with the cast it describes. The other comments in the methods stay as they are. The sibling exports are getting the same treatment in parallel, so the routines stay consistent. Adding a shared helper for these table builders would be a bigger refactor than this cleanup needs.

The one behavioural risk is the cast removal. If `cq_avg` held doubles, dropping the narrowing cast could in principle change rounding at the "0.0" boundary. Elsewhere, `float avg = rec.cq_avg[i]` is assigned without a cast, so the elements are probably already float and the cast was a no-op. I should still confirm that in the struct definition. A test should generate a report from a fixed record before and after the edit and compare the cell text. The checks are the "yyyy-MM-dd (N天)" cast-date string and the one-decimal column 18 values, including an average that sits near a rounding boundary.